The loading code that builds level and area objects and then runs an export command is hard to read. Locals carry opaque names such as l1, m2, m1, m11, m12, commandObj1 and commandObj3, so a reader has to trace each one to learn what it holds. The command class used for the type 3 export also has a misspelled name that drops a letter from "Lands". I want the names to say what they are and the misspelling fixed everywhere it is used, with no change in behaviour. That way future fixes to level parsing or elevation handling are less error-prone.

Today the level loop walks levelDicts and, for each dictionary, creates a Level called l1 from a dictionary called m2. It copies the whole dictionary into allParams, takes Name with ToString, and parses Elevation with Double.Parse and levelIndex with int.Parse. It copies the premises location text and turns the two integer flags into "No" when they are 0 and "Yes" otherwise. Further down, an area's elevation is rewritten when its string form contains a "." and matches the regex. The code splits it on ".", and if the fractional part is longer than 6 digits it keeps all but the last two of those digits and parses the result back. The names m1, m11 and m12 hide that these are the elevation text, its parts and the decimal count. At the end, type 1 runs BDExportCommand and type 3 runs LansDExportCommand, each held in a numbered local.

The need is readability, plus one genuine misspelling in a type name. I am renaming l1 and m2 to level and levelDict. m1, m11 and m12 become elevationText, elevationParts and decimals. Both command locals become command, which is fine because each lives in its own if/else branch scope. The class itself becomes LandsDExportCommand. This follows the same pass over nearby code, where dataDictionary becomes OccupancyFactorMap and gfa and gfa2 become domExemptObjs and nonDomExemptObjs.

The code invites bigger changes, and I am deliberately not making them here. The string-based truncation could be replaced by Math.Round, and the parses could become TryParse so a bad Elevation or levelIndex does not throw. Math.Round rounds where the current code truncates, and it works on the value instead of the formatted text. TryParse would silently swallow input that currently fails loudly, as the existing comment notes. Either one changes results, and that should be a separate, deliberate decision. Folding it into a rename would make the rename impossible to review as behaviour-neutral.

The edge cases are all about keeping behaviour identical. The truncation has to use the same indexes: split on '.', take element 1, apply Substring from 0 with length decimals minus 2, and only when decimals is greater than 6. The flag mapping must still compare the parsed int to 0. Reusing the name command in both branches must not collide, and it does not because the branches are separate scopes. The dictionary keys, including the "BUD-GBP-..." strings, are data and stay as they are.

Renaming the class means its declaration changes, and the file holding it probably moves to match the new name. Every other reference also has to be updated, which still needs a search across the project, including any reflection or config that might name the type as a string. The project will not compile until all code references agree. A string reference would only fail at runtime, so it deserves a specific check.

A test should pin down that behaviour is unchanged. A level dictionary with Name, Elevation, levelIndex and both flags set to 0 and to a non-zero value should yield the same Level fields as before. An area elevation whose string form has more than 6 decimal places should come out two digits shorter, and one with 6 or fewer should be left alone. The type 3 path should still construct the renamed command and call Execute with the document, message and configPath, just as the type 1 path does with BDExportCommand.